The test fixture keeps its own process-wide flag and lock so the library's API is only initialized once, even if the fixture is built many times. Tests should set the API up the way the program does: exactly once per run, without hidden static state in the fixture.

Right now each ApiFixture constructor starts its own ApiServer on port 0 and points CALVOLIO_API_BASE at it. It then calls Api.Initialize only the first time, guarded by the static InitLock and initialized flag, because Initialize appends the default parameters on every call. That guard is a workaround. It lets the fixture be built once per test class with no visible cost, and it mixes in static state that the program itself does not have. I would rather make the fixture shared across the whole run, probably as a collection or assembly-level fixture in the other files, so the constructor runs once. Then Initialize is called once, the same way the program calls it once at start, and the flag and lock can go.

The risk is duplicated default parameters. If anything still builds ApiFixture more than once in a run, each build appends the defaults again. So I need to check every test class that takes this fixture and point them all at the single shared instance. A test should confirm that the default parameters show up only once after the fixture is set up.